The procedural decorator does not spread decorations evenly along the bottom, left and right sides of a terrain. Each of those sides gets its share of decorations bunched toward its far end instead of spaced across its whole length. Only the top side looks right. Separately, Ferr's shallow JSON export fails when an object has a field left null. Both should just work.

In Regenerate, each child gets a progress value that runs across the cumulative side boundaries topEnd, bottomEnd, leftEnd and rightEnd. For the bottom, left and right sides, the distance along the side is taken as progress divided by that side's end, clamped to the range 0 to 1. That ratio never starts at zero. On the bottom side it starts at topEnd / bottomEnd, so every bottom decoration is pushed toward the end of the bottom, and left and right suffer the same way. What I need is the position within the side's own span, from the previous boundary to this one. Mathf.InverseLerp(previousEnd, thisEnd, progress) gives exactly that and still clamps, so I use it in place of Clamp01 on the ratio for all three sides. The top side's handling is not touched by this.

The test should use a rectangle with one share each on top and bottom and no scatter. The bottom is traversed from (4, -1) to (0, -1), so its first child must land at the midpoint (2, -1) and its last at (0, -1). The test should also pin the top midpoint. In Ferr_JSON.MakeShallow, value.ToString() throws on a null field, so a null value should be stored as null. Calling it on a LineRendererPoint, which has such a field, covers that case.